After choosing Reset System from the Device menu, the instrument is reset but the main window can keep showing the values from before the reset, such as the old frequency. It should refresh so that it matches what the instrument now reports. Restore Factory Settings should clear every settings slot, the first as well as the last, along with the stored lists and flatness corrections. Network settings should also be reachable from the Device menu, next to the other instrument-wide actions. Without these, the window and the device can quietly disagree, and users have to hunt for the network settings.

Today one test, ResetAndFactoryRestoreFromTheDeviceMenu, covers both Device menu actions. For the reset it only checks that "*RST" goes out and that the FREQ setting's string is no longer "3000000000". That string check is weak. The simulated instrument could report the frequency in another textual form, such as scientific notation, and the check would pass even if nothing changed. The test never looks at the window at all. So a form that keeps showing 3 GHz after the reset goes unnoticed. For the slots, the factory-restore half only checks that some log line contains "SDS999". That says nothing about whether slot 0 is cleared, and a substring match is looser than it needs to be.

I'm splitting this into two tests. For the reset, I first wait until Apfreq1 shows 3e9, so the later check means something. After the reset I parse the instrument's FREQ with the invariant culture and compare it numerically. It must differ from 3e9. Then I wait for Apfreq1.GetVal() to match that value within 1 Hz. This pins down that the window re-reads the instrument after a reset, which is the behaviour the form code probably still lacks and needs to gain. For the factory restore, I assert exact log lines "SDS0" and "SDS999", so both ends of the slot range are covered. The assertions for the list and flatness deletes and the "Factory Defaults Restored." message stay as they are.

The network-settings check in the later test now opens the dialog through NetworkSettingsToolStripMenuItem instead of btnnetconf. That means the form needs a Network Settings entry under the Device menu that opens the same ethconf dialog. The rest of that test, the rejected malformed address and the LAN not being restarted, must keep behaving the same way.